The software configuration pages name the same mail and word-processing applications in different ways. The word-list settings page uses one spelling for Word, Outlook and Lotus Notes, and the import wizard uses another. The import error cases are also named after internal steps instead of the failure they report. This makes the code hard to follow and keeps it from building against one shared set of application names. I want every page to use the same clear, full application names, with no change in what users see or in how their settings are stored.

This page reads and writes the per-application "use word lists" setting. On apply, it looks up the Word, Outlook and Lotus Notes entries in m_lexiconsConfig. It copies the matching checkbox value into UseLexicons only when an entry exists, and it saves the configuration every time, even when no entry was found. On load, it asks LexiconsManager's ApplicationsManager whether each application is installed. It treats a missing configuration entry as "uses word lists" and checks a box only when the application is installed and that value is true. SetImportedOnTimes reads the last import dates for Lotus Notes and Outlook from the manager.

All of these lookups go through the ApplicationName values MsWord, MsOutlook and IBM_LotusNotes. The import wizard presenter refers to the same applications as Outlook and Notes. Both files cannot keep compiling against one shared enum with spellings that disagree, and even if they could, a reader would have to guess whether MsOutlook and Outlook mean the same thing. I am settling on MicrosoftWord, MicrosoftOutlook and LotusNotes everywhere. In the presenter, I am also renaming the ImportMessage cases so each one names its failure: ErrorConnecting, ErrorAddingWordsToLexicon, ErrorAccessingAddressBooks and ErrorAccessingDictionary.

I could keep the old names as extra enum members with the same values, so that older callers still compile. I am not doing that. It would leave two spellings for every application, which is the confusion I am trying to remove, and switch statements or equality checks would keep mixing them. A clean rename makes the compiler find every use site for me.

The rename has to change only the identifiers, not the behaviour. The null checks on the config indexer and on ApplicationsManager stay exactly as they are. So does the rule that a missing entry counts as true, and so does the save that runs on every apply. One thing still needs a look: how the lexicons configuration and the last-import dates are persisted. If they store the enum by its name rather than its number, settings saved under the old names would stop matching after the rename. That would silently reset users' choices or clear the "imported on" dates, and it would need a mapping when the settings are read. If they store the numeric value, the enum's order must stay the same.

Beyond this file and the presenter, the enum and ImportMessage definitions themselves need updating. So does every importer or applications-manager wrapper that is keyed by these values, including the new import wizard dialog, which should use the same names from the start. A project-wide search for the old member names should come back empty before I am done.

Tests should cover the load and apply round trip for each of the three applications in these cases:
- With the application installed and an entry present.
- With the application installed and no entry, where the box must show checked.
- With the application not installed, where the box must stay unchecked.

A test should also check that a configuration saved before the rename still loads with the same UseLexicons values and import dates. Finally, each renamed ImportMessage case should still produce the same resource message for Outlook and for Lotus Notes.